A second drag made while the spear throw is still playing starts another throw, so the player can fire spears back to back. Input during a throw should be ignored until the spear is ready again, and a single drag should produce one throw.

In Update, once the animator is in neither the "jump" nor the "crouch" state, the else branch sets startTimerJump and also sets can_throw_spear back to true. It does this on every frame. The throw animation is neither of those states, so throwing is re-enabled almost as soon as it is disabled, and a second drag fires again. The flag should come back only at defined points. The updated comment names those as ShowSpear, when the spear reappears, and EndAnimationJump, after a dodge. So I take the reset out of Update rather than adding more state-name checks to the condition.

I still need to confirm that ShowSpear and EndAnimationJump both set can_throw_spear to true. I also need to check that its starting value allows the first throw, or the player could be locked out from the start. The test should drag twice, the second time while the throw is playing, and assert that only one "throw_spear" trigger fires.